The Atlas theme constructor fills its class slots with bare numeric indices such as 0, 1, 6 and 3. The indices appear in no particular order, so a reader cannot tell which slot belongs to which control type. A mismatch with the lookup side would go unnoticed. The assignments should state which control type each slot is for, and the slot layout must not change.

Right now the constructor writes each Atlas*Class instance into _classArray at a hard-coded index. Window goes to 0, Button to 1, StateControl to 2, ScrollBar to 3, TabControl to 5, Edit to 6, Groupbox to 7, Line to 8 and ComboBox to 9. The comment says slot 4 is never filled here. I want each slot keyed by the ThemeClassType enum, cast to int, so the slot's meaning is on the line itself. I'm not adding a separate table of named constants, because the enum is probably what callers already use to fetch a class. Tying both sides to the same enum is what removes the risk of drift.

The risk is that an enum member's value differs from the literal it replaces. Before I switch, I need to check ThemeClassType and confirm that Window=0, Button=1, StateControl=2, ScrollBar=3, TabControl=5, Edit=6, Groupbox=7, Line=8 and ComboBox=9. I also need to see what member sits at 4, so the comment about the empty slot stays accurate. The array length should cover the highest member. A useful test is to look up each ThemeClassType through the theme's normal accessor and check the returned class type, including the unfilled slot.